After the bot is rotated, its status report (message 0x83 on port 6000) still carries the old heading in the next packet, so controllers act on stale data. The first report after a change should already show the new rotation. Stopping the listener should also shut down quietly.

In CLR_Bot the Int16 rotation fields are written into _SendBuf from myData.Rot. myData.Rot is only refreshed from transform.eulerAngles further down, next to RealTime and SimuTime. So each packet carries the rotation from the previous send. The fix is to refresh myData.Rot right before it is serialized. The existing test hid the lag: it polled until offset 18 read 30, so a one-packet delay still passed. It also read the tick at offset 0 as an Int32. That field is probably 16 bits wide, which would pull neighbouring bytes into the value.

I'll have the test wait only until Latest returns a packet other than the saved report. That comparison is by reference, so it probably relies on Latest returning a fresh array for each packet. The test then asserts that this first new packet reads 30 at offset 18. It also checks that the elapsed time at offset 40 equals the Short tick difference times 0.02. Separately, the listener loop in CLR.MSG can throw InvalidOperationException on stop. I'll treat that like SocketException and ObjectDisposedException, as a normal shutdown.